Cropped and resized pictures in presentation shapes come out wrong. The image stream is read again without being rewound, so the crop or scale step can fail or decode nothing. After a crop, the scale is worked out from the wrong target size, so the image ends up the wrong size. Cropped pictures should decode reliably and end up the intended size.

This code decodes the picture from the same `Source` stream more than once. The crop step and the later scale step each build a `BitmapImage` and assign `Source` as its `StreamSource`. Neither rewinds the stream first. After the first decode, or any earlier read, the stream is probably no longer at the start, so the next `BitmapImage` reads from the middle or the end. That would likely throw or yield nothing. It could also send us into the `catch` path and skip the crop. The fix is to set `Source.Position = 0` right before each `StreamSource` assignment. I rewind at every point of use rather than once up front, because each decode consumes the stream and I can't rely on the order of earlier reads. This assumes `Source` is seekable. I should check that in the callers.

The scale after a crop is also wrong. It divides `ExpectedWidth`/`ExpectedHeight` by the crop rectangle. The target is the shape's `Width`/`Height`, so I'll use those. The comment's example still holds: 200 over 400 gives 0.5. A test should crop a known image, run the scale step, and check that the output's pixel size matches the shape's `Width` and `Height`.